TankEffects still depends on the Boo/UnityScript runtime helpers, using RuntimeServices for string building and a needless cast to Component. Plain C# should do the same job, so the script stops depending on that runtime library and is easier to read and maintain.

Right now, Start gets the glow by casting this to Component before calling GetComponentInChildren(typeof(GlowEffect)). TankEffects is a MonoBehaviour, so it already has that method and the cast does nothing. In the G-key handler, the debug message is built with three nested RuntimeServices.op_Addition calls. That is the only reason the file has `using Boo.Lang.Runtime`. Plain C# string concatenation with + turns Time.time and the bool glow.enabled into strings. The log text should come out the same: "GOT A G", then the time, four spaces, then True or False.

This is part of a wider cleanup. TankController, ProjectileScript and RigidBodyExplosion get the same treatment, with direct tag comparisons and foreach over GetComponentsInChildren. Here I only drop the using and the two call sites. The toggle itself is unchanged. Glow can still be null if no GlowEffect child exists. There is not much to test beyond checking that the file compiles without the Boo reference and that pressing G still toggles the glow and logs the same text.